The proactive-service views need document classes that build their whole content from a model in the constructor. Today every FlowDoc3 subclass is forced to implement CreateDoc, even when it has nothing to do there. Those views also name localization modes None, All and FirstCell, which FlowDoc3's localization enum does not accept. Both should work so the views compile and use the shared document base directly.

Right now FlowDoc3 declares CreateDoc as abstract, so any derived document has to override it. The new proactive-service documents build their content from a model in the constructor, so an override would only be an empty stub. I'll make CreateDoc virtual with an empty body and give it a doc comment saying such documents have nothing more to create. Existing overrides should keep working unchanged, and callers that invoke CreateDoc will just do nothing for the new documents.

For LocalizeType, the views' code uses None, All and FirstCell. I'll add them as aliases of existing members: None = DoNotLocalize, All = Local, FirstCell = Sdb. I'm choosing aliases over new members so that existing checks against DoNotLocalize or Local, like the header lookup in TableSql, treat the aliases the same way. One catch is that aliases share their numeric value, so ToString and any switch statement will probably report the original name. Any switch should still be checked for duplicate case labels. A test should confirm that None equals DoNotLocalize and that a subclass without an override can be instantiated.